The UI test helpers cannot yet play a whole month through the screens. Tests that tick an option, such as aid to another nation or a school event, then need to see it charged in that month's report. There is no shared way to advance the month, and the game state is not fully reset between tests. So new tests for the diplomacy and school screens cannot check month-end effects reliably.

The reset routine in the Ui module already clears SPTData, KinKyuT and KyosiN and resets the KinKyu and KinKan flags before showing the title. It leaves KinKanT, GG and Made untouched. New tests set KinKanT(3), tick a school event that sets GG(0), and check Made(0) after a failed expansion, so leftovers from an earlier test would leak into later ones. I will clear those three arrays alongside the others.

For month-end checks I want one helper that plays the month the way a player does. It clicks 日程进行 on the main form, then 开始 in the dungeon, and raises the dungeon Timer's tick until the Kakunin button reads 核实. It gives up after 100 ticks so a stuck loop cannot hang the run. Then it clicks 核实 to bring up the month's report. I drive the real controls rather than calling the month logic directly, because the report's help and expense (Sisyutu) text are what the tests compare. The month probably writes files under DataDir, so the helper deletes that directory afterwards. A test should then find the aid line and the event line in the report, with the expense equal to upkeep (Ijihi) plus the charge.